The test suites each repeat the same steps to choose manifest M1 for driver D100, and the copies have drifted apart in what they wait for. Every test should open the manifest the same way, from one place, so the steps can't diverge further.

Right now at least six test helpers spell out the flow inline on an `AppHost`. Each taps "row: Choose Manifest", types D100, taps Enter and picks "row: M1". They wait on different things, though. Some wait for the "=== GetManifestsForUI" output and others for the "driver code or route name" field. At the end, some wait for "row: Close Manifest", some for "row: Next Stop" and one for "row: Next Stop: Acme Supply". I'll make it one public method on `AppHost`, next to `login` and `agree`. Callers still log in first, so the method can assume the app is already on the main menu.

For the first wait I'll use the "driver code or route name" field rather than the log marker. It is the element the next step types into, so waiting on it is the real precondition. For the final wait I'll use "row: Close Manifest" as the sign that the manifest menu is up. Callers that used to wait for "row: Next Stop" then tap it straight away, so I should probably confirm that row is already listed once Close Manifest shows. Otherwise `Number` could miss it. The existing tests that go through this flow are the check.